The column-to-beam connection editor has two stiffener size editors, but nothing says which column web stiffener each one controls. Users can't tell whether they are editing the stiffener at the beam's top flange or at its bottom flange. Each editor should clearly target one flange.

Right now the editor collects the PartStiffener elements from each connection's GetAllElements. It passes index 0 to editor_stiffener_size and index 1 to editor_stiffener_size2. Connections with fewer stiffeners are skipped through the Length checks. The comment only calls them "the first and the second", so the meaning depends on the order the connection creates them. That order is probably not documented or guaranteed anywhere. I'd rather pin the meaning down than rework the editor to search for stiffeners by position. The indexing already works, as long as the connection always creates the top-flange stiffener first and the bottom-flange one second.

This file then only needs its comment to state that contract. The real work is elsewhere: the connection has to create the stiffeners in that order, and probably the editor labels need to say top and bottom. Those other places still need checking. One edge case is a connection with a single stiffener. It shows up only in the first editor, so it has to be the top one. A test should check that a generated connection returns the top-flange stiffener at index 0 and the bottom-flange one at index 1.